The adapter classes use local variable names copied from other screens. In the resident delete, the service object is called `propertymodel`, which makes the code read as if it deletes a property. Locals should be renamed to match what they hold so the adapters are easier to read and maintain. Behaviour must not change.

In the resident adapter's `Delete(Resident info)`, I build a `ResidentsServiceAccess` with the app's API URL and auth token. I then await `DeleteResident` with the first resident's `PhId` and branch on `result.Result`. The local holding that service is named `propertymodel`, probably carried over from a property screen, so it misleads anyone reading the method. I'll rename it to `residentmodel` and leave everything else alone. The construction, the call arguments and the `FirstOrDefault()` lookup stay exactly as they are. The rename is local to the method, so nothing outside it can refer to the old name.

The same kind of naming drift shows up across the other adapters: `propertyEditResponse` for vehicle and pet calls, `detallePedido` for a spinner, and `nameMaid` or `txt1` for text views. So this is one consistent pass of renames in each of them. Because only names change, there is no new behaviour to test. A build plus a quick check that deleting a resident still shows the same result path is enough.